Several failure paths in the card-transaction handling crash or leave stale state behind. When the host times out or sends no answer, the OK-button flow can throw, or can void a transaction left over from an earlier sale. Chip cards with short or missing EMV tags (no 9F10, a short TVR or 9F34) cause exceptions, not approvals. A refused swipe brand leaves its card data ready to be authorized on the next OK. A receipt that the host refuses can leave the transaction marked active. Each of these should end cleanly so the terminal keeps serving requests.

The ButtonId59 handler sends the authorization inside a try block. Its catch reads the instance field remoteResponse and, if it has a Stin, sends a void. That field is never cleared at the start of a press, so it holds whatever the host last answered. If the host has never answered, remoteResponse.ContainsKey throws out of the catch and out of the method. If an earlier sale's answer is still there, the catch voids that earlier Stin. I clear remoteResponse at the top of the try, so only an answer to this press can be voided. In the catch I check for null before looking for Stin, and when there is no answer nothing is voided.

The void itself has the same flaw in two places. The normal void path and the void sent from the catch both call voidResponse.ContainsKey without checking for null. In the catch that exception leaves the method uncaught. I treat a null voidResponse like a missing Status, so both paths report "Void Failed". A Status of "1" is still the only success, and any other Status still sends nothing, as today. I could wrap the catch in its own try, but that would hide the failure. Reporting "Void Failed" tells the POS what happened.

The EMV processing slices tags by fixed offsets. tag9F10.Substring(6, ...) throws when the card sends no issuer application data. tag95.Substring(4,1) and Substring(5,1) throw on a TVR shorter than 6 characters. tag9F34.Substring(0,2) throws on a short CVM result. None of these fields is worth failing an approved sale over. So an absent IAD becomes an empty string. A short TVR reads "0" for both nibbles, which means neither the sales-char nor the sales-prompt bits are set. A short 9F34 falls through the switch without overriding the earlier CVM choice. An exactly six-character 9F10 already gives an empty string, so the guard only changes the shorter cases.

In the MSD branch, strFallbackMSD is filled with the swipe before the brand checks. The four refusal paths show the idle screen and return, but they leave strFallbackMSD set. The OK handler treats any non-empty strFallbackMSD as card data to authorize, so the refused card would be charged on the next OK. I empty it on each of those returns. The comment after them needs updating, since strFallback is still set only after the return paths.

In SigPoints, TFlagActive is reset only after the whole response has been handled. Probably some way out between the send and that reset leaves the flag set when the host refuses the receipt without a Stin, and then the next request is blocked. I move the reset to right after SendRequest returns, as the Refund, Void and Force handlers already do. The server's Refund, Void and Force handlers also need a null check on the host response, so they report "No Auth Response Received", and a try around the transaction body so an unreadable request still ends the transaction. Other SendRequest callers probably need the same null check and are worth a look.

Tests should cover these cases. A chip card with no 9F10 should still be approved. A sale whose host times out on button 59 should then fail its void and report "Void Failed" and Status 3. A Force with the host down should get "No Auth Response Received", and the next Force should be approved. A receipt refused with no Stin should be followed by a Force that succeeds. A malformed SendToHost should not block the next one.